The application's dependency-injection layer is built on the old Microsoft.Practices Unity packages. It no longer compiles against the current Unity release, whose namespaces and lifetime-manager API have changed. The AutoResolver, the container helpers and the custom lifetime managers need to build and behave as before on the new Unity. Otherwise the project cannot move off the outdated package.

In the AutoResolver constructor, `_containerIndex` comes from `_container.GetContainerIndex()`, which is extension-method syntax on `CATContainerExtension`. When a child container is created, a new resolver for that child is registered there with a `HierarchicalLifetimeManager`. During auto-registration, the chosen manager is held in a variable typed as the base `LifetimeManager`. On new Unity, `RegisterInstance` and `RegisterType` take the narrower `IInstanceLifetimeManager` and `ITypeLifetimeManager` interfaces, so a plain `LifetimeManager` variable no longer binds to those overloads. I'll type that local as `IInstanceLifetimeManager`. The helper file needs explicit `ITypeLifetimeManager` casts for the same reason. I'll also call `CATContainerExtension.GetContainerIndex` as a static method, which probably avoids ambiguity with the new Unity namespaces, though I still need to check that.

For the child-scoped resolver instance, I'm switching to `ContainerControlledLifetimeManager`. That instance is registered directly on the child, so it should still be owned by that child; I want to confirm how the resolver is then found from grandchildren. A test should check three things. A child's AutoResolver resolves to the instance registered for that child. Named and unnamed registrations both work. Auto-registered singletons are still built once per container.